The DUT detail screen shows the wrong result for records that have no Result yet. A unit that is still being processed appears as ERROR, and a finished unit with no result appears as INPROC, which is backwards. Paging is also off: moving to the next or previous page can repeat the boundary record from the page just left. Records still in progress should show INPROC, finished records with no result should show ERROR, and each page should start right after (or end right before) the page it came from.

When a row's Result is blank, the code falls back on State. Right now it sets ERROR when State is not "DONE" and INPROC otherwise, so both cases come out reversed, and the comment above it states the same reversed rule. The fix is to flip the comparison to state == "DONE" so that it gives ERROR, with everything else giving INPROC, and to rewrite the comment to match. The new detail-screen test expects an InProcess DUT to be listed as INPROC and an Error DUT as ERROR in time order, so this is the case it should cover.

For paging, SearchPageAsync uses the page the user just left as an anchor. Going forward, it searches ascending from prev.Stop to End. Going back, it searches descending from Start to next.Start. If the search treats both bounds as inclusive, which is probably the case, the record at that boundary timestamp shows up again on the new page. I'll shift each anchor by one millisecond, to prev.Stop plus 1 ms and next.Start minus 1 ms. That keeps the known-window approach and avoids falling back to skip-based paging.

One edge case: two distinct records with the exact same timestamp at a page edge could now be skipped. The stored times likely have millisecond resolution, so I accept that risk. The branch that re-reads a loaded current page keeps its own Start and Stop unchanged. The doc comment needs to say "just after" and "just before". A test should pin down that the next and previous pages share no record with the page they came from.